Renaming a part in the inspection plan cache can corrupt the names of its children. Any occurrence of the old name inside a child's name gets replaced, not just the leading prefix. Moving an item also only notifies listeners about the old parent, so views showing the destination never refresh. Both should behave correctly.

In the rename path, for each child whose name starts with the parent's old name, the code calls child.Path.Name.Replace(path.Name, newName). String.Replace rewrites every occurrence, not just the leading one. So a child like "A_A1" under a parent "A" renamed to "B" becomes "B_B1" instead of "B_A1". The StartsWith check already guarantees the old name is a prefix. The simplest correct form is newName plus the remainder after path.Name.Length. I am deliberately not writing a regex or a single-occurrence Replace: given the StartsWith check Replace's first match is at position 0 anyway, so the prefix slice is the simpler form. A test should rename a parent whose name repeats inside a child's name and check that only the leading part changes.

In Move, only path.ParentPath is raised as changed. The target collection is also modified, so listeners watching it stay stale. I will raise ItemsChanged with both the old parent and the target. That assumes PathEventArgs accepts several paths, which I still need to confirm. A test should subscribe to ItemsChanged, move an item, and assert that both paths appear in the event.